Several things about the ancient teleport circles either do not work today or have no tests guarding them. A player's hired companion that is following them, and Orsted when he is following the player, should arrive with the player when they teleport. A ruin holding an ancient circle should appear in the circle's world cell once the player stands there. An activated free circle should be sellable to the guild, but only when the economy allows it, and only its seller may release it again. A built guild portal that is destroyed should drop out of the player's list of activated circles.

The existing travel tests prove the player lands on the chosen circle, but nothing covers who comes with them. A companion whose ZDO carries `mt_npc_lider` set to the player and `mt_npc_sigue` set to true, and an Orsted whose `mt_pot_orden` is 1 and whose `mt_pot_lider_player_id` points at the player, should both end up at the destination. Without that, followers are stranded at the origin circle. I'll set the ZDO fields directly and call OrstedBrain's private `ReadState` by reflection so the brain picks up its orders without waiting for its own refresh. After the "interact, click Travel, wait" sequence, the player should be within 1 m of the first circle and each follower within 3.5 m. That leaves room for the offset spawn around the landing point.

The ruin test depends on world rules I don't want to hard-code. I'll use `CircleWorldRules.HasCircle` to search cells 3 through 42 for the first one that has a circle. `SelectedZone` then fills in the zone coordinates, and `GlobalKey` gives the per-cell key. The player stands at zone × 64 on each axis at home height. After about 13 seconds of waiting, the global key should be set. There should also be an `MT_CirculoAntiguo` within 40 m whose `mt_blueprint_operation_v2` string equals that key. The cleanup matters as much as the assertions. Every piece tagged with the key must be destroyed and the global key removed in a finally block, or later tests would see a world that already has the ruin.

For the sale, the circle's `mt_circulo_dueno` state starts at 1, meaning free and activated. With no economy registered, `RequestSale` is expected to return true, yet the state must still read 1. That pins down that a request alone never transfers ownership. Once an economy and a sale authorization that approves only this player are registered, a second request should move the state to 2 and record the seller in `mt_circulo_vendedor`. `TryRelease` must refuse any other player id and accept the seller's. On acceptance it should reset the state to 1 and the seller to 0. Both registrations return disposables, so `using` blocks keep them from leaking into other tests. The economy only needs to quote 0 and reserve without a payment, so a small private `FreeFare` class is enough.

Destroyed built circles are probably still listed today because activation is remembered by position and nothing reacts when the piece goes away. I'll build an `MT_PortalGremio` two metres from home, with the player's id as `ZDOVars.s_creator`, and interact with it. I expect "Circle activated", and `TeleportApi.GetActivated(Me)` should then hold a circle within 1 m of that spot. After `WearNTear.Destroy` and a short wait, that entry should be gone. The hook probably belongs in the circle's destroy path and still needs checking in the code.

Beyond these tests, the follower transport, the ruin placement in circle cells, the sale state with its seller field and release rule, and the forgetting on destruction all have to exist in the circle and API code. The timing waits are guesses tied to the game's update loops. If the ruin spawner runs on a slower tick, the 13-second window may need adjusting rather than the assertion.

All objects the tests instantiate go into `_circles`, so the fixture's existing teardown removes them.